When a player has the rebound-wall skill without Modify_Eachother, an arrow that hits a wall does not rebound properly. That is how the slot machine hands it out. The rebound skill should work on its own: bounce once off the first wall, stick in the next. The test should cover this case.

In ArrowController, a rebound scales the remaining range by reading the owner's m_currentSkillList entry for Modify_Eachother and multiplying distance by its value1. Only then does it reset currentDistance and decrement reboundCount. The comment there requires the owner to hold that skill whenever reboundCount is above zero, but the slot machine can give Special_ReboundWall alone. A dictionary lookup for a missing key probably throws, so the rebound breaks.

I'll guard the scaling with ContainsKey. When the skill is absent the range is left unscaled, and the reset and decrement still happen. Making Special_ReboundWall also grant Modify_Eachother would hide real combinations, so I won't do that. The existing test switches on both skills, which masks the bug. I'll drop the Modify_Eachother switch so the test shows one bounce off the first wall and sticking in the next with the rebound skill alone.